The shared code no longer builds against the updated platform units library, because the PIM unit set on the power units has been renamed from the all-caps form to PimUnits. Every user of that set, including the unit-preference lookup, needs updating so the app compiles and PIM units still resolve to the user's preferred PIM unit.

The unit-preference lookup walks the unit families in a fixed order: frequency, then the power families, then PIM. It returns the AppState preference of the first family that contains the given unit. The PIM branch still reads Power.PIMUnits, and the comment explaining why Power.Units is checked before the PIM set names it the same way. The platform now spells the member Power.PimUnits, so this file breaks the build. I rename the reference and the comment together and leave the ordering alone. That matters because a unit that sits in both power sets must still map to the earlier family's preference.

The rest stays as it is: the AppState property PIMUnit keeps its name. The same rename is needed in the API settings validation and the report settings view model. The platform's other renames also need care, such as MeasurementType.Spectrum and the Orientation casing. A test should confirm that a PIM-only unit still returns AppState.PIMUnit and that a unit shared with Power.Units still returns the power preference.